When an employee's clock-out is rounded and the OneTraff setting makes that clock-out come from the current day, the rounding is computed from the wrong record. The check that decides whether the back-rounding offset should be subtracted always looks at the first record of the next day, and in one of the per-agreement paths the clock-out time itself is also taken from there. This gives wrong rounded out-times and totals. In all three out-rounding paths, both the flag and the clock-out time should come from the same record the clock-out is actually read from.

Three places round the clock-out. Each takes a modulo against an "UpDn_Out_Total_Round" value: once per day of the week through Cls_Ag.InOut, and twice through Cls_Ag_Stat.InOut_Stat. Each first tests LastOutTime on a traffic record. If it is true, the code subtracts TotalAllDays_Time_Round_Back[CountEmptyDay, 1] from OutTime before the modulo. If not, it uses OutTime alone. In the later two places, OutTime is read from AllDayToClc[i + 1 - ReduceFromTraff4dayafterdey].AllTraffDays_In_Out[ix]. The LastOutTime test, though, is hard-wired to AllDayToClc[i + 1].AllTraffDays_In_Out[0]. The comment there says as much: the test looks at day i + 1 even when OneTraff makes the clock-out come from day i.

In the first place, the Cls_Ag_Stat branch near the top, both the test and OutTime use day i + 1 at index 0. So that path ignores ReduceFromTraff4dayafterdey entirely. Under OneTraff it rounds the wrong punch, not just with the wrong flag.

The cause is simple. The flag and the time were written against different records, and the record selection was never carried over to the flag. When the two records disagree on LastOutTime, the offset is applied or skipped wrongly. When the next day has no meaningful first record, the code is probably reading data that has nothing to do with the shift being closed.

The fix is to make every read in each block, flag and time alike, use the same day and index expression. For the two later blocks I copy the existing OutTime expression, i + 1 - ReduceFromTraff4dayafterdey and ix, into the LastOutTime test. I don't want a separate flag lookup or a helper that chooses its own index. The point is that the flag and the time cannot drift apart again.

For the first block I need to choose the index. The other blocks use ix even when ReduceFromTraff4dayafterdey is 0. This block has always read the first record of the next day, so I keep index 0 in that case and switch to ix only when the reduction is non-zero, meaning day i. That limits the behaviour change to the OneTraff case there. It does leave the three blocks slightly inconsistent, and it would be worth checking later whether ix is meaningful for the next day in this path.

Edge cases. In the two later blocks, with ReduceFromTraff4dayafterdey at 0, the flag now comes from day i + 1 at ix instead of index 0. This matches the time read but changes results wherever ix is not 0. With the reduction non-zero, day i must have a record at ix. The OutTime reads in the later two blocks already rely on that, but the first block now depends on it too. I also assume the reduction is only 0 or 1, so the day index stays within AllDayToClc; that probably still needs a look where the value is set. Nothing outside these expressions needs to change. The comments should describe the new behaviour.

A test should set up OneTraff so the clock-out is taken from day i at some ix. Day i's record and day i + 1's first record should carry opposite LastOutTime values, and the test should check that the rounded out-time follows day i's flag in each of the three paths. A second test with no reduction should confirm that the first Cls_Ag_Stat path still rounds from day i + 1 at index 0. A third should check that the later paths read the flag at ix.